The seek code in the FFmpeg PCM reader is harder to read than it needs to be. A local in the seek path is called `audioFrame`, but it holds a PTS offset in stream time-base units, not a frame index. The probe cleanup also copies the packet pointer into a needless temporary before freeing it. I want clearer names and simpler cleanup, with no change in behaviour.

In the seek path, the seek target in sample frames is frame minus `_leadFrames` minus the margin, clamped at 0. That value goes through `av_rescale_q` from a 1/SampleRate rational into `_timeBase`, and the result is added to `_ptsOrigin`. So the local is a PTS offset in stream time-base units, and naming it `audioFrame` invites someone to mix it up with the sample-frame value it came from. I'll rename it `ptsOffset`. That makes `_ptsOrigin + ptsOffset` read as the PTS sum it is. The clamp, the backward seek flag and the error handling all stay as they are.

In the probe's finally block, the packet is copied into `probePtr` only so its address can be passed to `av_packet_free`. I'll pass `&probe` directly. If `probe` is a plain local pointer, taking its address is fine, but I should check it isn't declared in a way that blocks that. A side effect is that `av_packet_free` then nulls the original variable rather than a copy, which is harmless. This is a pure rename and simplification, so the existing seek and probe tests should pass unchanged. Any test worth having would pin the seek target PTS for a given frame.